When the hole help sound plays on the dice board, the game looks for its sound files in a "Sound" folder. The folder is probably named "sound" on disk, so on a case-sensitive file system the sound is not found. The game should find and play it.

Right now, when Wuerfelton is True, the board plays one of two files from Pfad & "\Sound\". If Spielerliste(aktiver_Spieler, 1) is "m" it plays Loch_Hilfe_m.wav, and for any other value it plays Loch_Hilfe_w.wav. After that it calls Loch_verschieben. The folder name is capitalised here. Where names are matched case-sensitively, that lookup probably fails and My.Computer.Audio.Play probably throws before the hole is moved. I could rename the folder instead. But the other sound references I am already touching all use lowercase "sound": the Pfadname built for Sprechen, Wischen.wav, Soundzeiten.txt, and the Tafel and Problem pictures. So the code should match that.

I keep the backslash separator here, the same as Pfadname in this class. Both branches need the fix, the "m" one and the fallback. The rest of the project still needs a search for any leftover "\Sound\". A check should turn sound on and let a male and a non-male player each reach the hole help. Both files must then resolve and play without an exception, and the hole should still move afterwards.